Several names in the project setup wizard say the opposite of what the code does, and that keeps leading readers astray. The two properties that drive the script editors' read-only state are named as if they meant "editing allowed". The data-tools copy routine tracks "file written" in a flag named for cancelling. The close routine actually rolls back setup work. A message string's name is misspelled. Related dialogs have the same problem. Names should match behaviour, and nothing the user sees or does should change.

Right now the wizard exposes EditCustomView and EditNavisworksView. Per the doc comment, the Navisworks one is true while the Edit box is unchecked and is fed straight into the editor's IsReadOnly. RefreshScripts assigns rtbCreateNavisworksView.IsReadOnly = EditNavisworksView when no binding data item exists. So a property called "Edit…" being true means "you cannot edit". Anyone touching the checkbox logic has to invert it mentally. I'll call them CustomViewIsReadOnly and NavisworksViewIsReadOnly so the name states what the value means. I'd rather do that than flip the getters' logic to match the old names. Flipping would mean touching every consumer of the read-only binding and risks inverting the editor state, while a rename keeps the values exactly as they are.

_CopyDataTools has the same problem. bCancel is set true right after the data tools file is written. The comment even says the file just written gets its placeholders filled in. It's set false when the file exists and the overwrite is cancelled. Then it gates the <VIEW_NAME> substitution and is returned. The name says the reverse of its meaning, so bFileWritten is the honest name. Only the identifier changes: the return value and the placeholder step's condition stay the same.

CloseWindow doesn't close anything. The Closing handler calls it on every non-Finish close, and it undoes whatever the rollback flags recorded. RollBackChanges says that. The comments in the Finish handler and on wzrdConfigureProject_Closing mention it by name, so they move with it. NavisorksQueryMessage is a typo in UserInformation.InformationStrings. I'll fix it at its definition and at both uses, in VerifySyntax's notes update and in the notes reset. The string text itself doesn't change.

The related windows get the same treatment. The query picker's btRemove_Click is really its OK handler, since per its comment a fresh collection is built on each OK, so it becomes btOK_Click. The project list's EditingAllowed gets the inverted name EditingDenied, on the same reasoning as the wizard properties; its getter and its callers still need a look to confirm it really returns true when editing is denied. The local _ProjectList is a single ProjectListObject, so it becomes _Project in btDelProject_Click and in the editor-launch handler.

The risky part is what the compiler won't catch. If the XAML binds IsReadOnly with a Path of EditCustomView or EditNavisworksView, renaming the property breaks the binding silently at runtime. RefreshScripts calls UpdateTarget on those expressions and falls back only when DataItem is null. So I need to find every binding path referencing the old names and update it. The Click attribute pointing at btRemove_Click does fail the build if left stale, but I still need to update it. I should also search for any other reference to NavisorksQueryMessage, CloseWindow or EditingAllowed, including reflection or string lookups, before I call this done.

Behaviour must be identical, so tests should pin the existing semantics under the new names. A test should check that the custom and Navisworks editors are read-only with the Edit box unchecked and editable with it checked. It should check that _CopyDataTools returns true and fills the view name only when the file is actually written, and returns false when the overwrite is declined. It should check that closing via Cancel or the title bar still runs the rollback while Finish skips it. It should check that the notes text still begins with the Navisworks query message. Finally, it should check that the picker's OK still replaces, rather than merges, the selected queries.